In the audio synthesis code, some local variable names say nothing about their purpose. In the victory jingle builder, the start offset of the closing chord is called `at2`. In the sine helper, the amplitude-modulation phase is called `ph2`, and it sits right next to the main oscillator's `phase`. Anyone reading or tuning these sounds has to work backwards to see which value is which. I'd like these locals renamed after what they hold, with no change to the generated audio. The same naming cleanup is happening in other effects and audio code.

The victory builder plays an arpeggio and then a C major triad with an octave bell. All four chord notes start at one offset, `Samples(0.34f)`, which is held in `at2`. The "2" only means it is the second "at" after the loop's per-note `at`, so the name doesn't say what the offset is for. In the sine helper, `phase` drives the carrier. `ph2` is advanced by `amRate`, wrapped at 2π, and fed into `mod = 1 + amDepth * sin(ph2)`. The name hides that it is the tremolo phase. That matters because the two phases advance and wrap the same way, so it is easy to edit the wrong one.

I'm renaming `at2` to `triadAt` and `ph2` to `amPhase`. These match the existing comments ("triad enters", the amDepth/amRate gate) and the `amRate`/`amDepth` parameters. I considered a shared chord-offset helper or a struct for the oscillator state, but that would reshape code this pass is only meant to make readable, and would risk small numeric drift. A plain rename keeps every expression, constant and branch exactly as it is.

Because this is purely a rename, nothing outside the function scopes needs changing. These are locals, so no callers or serialized data refer to them. The modulation stays gated on both `amDepth > 0` and `amRate > 0`, and the phase still wraps on `>` 2π, not `>=`. I need to keep those exactly. The best check is a regression test that renders the affected clips, such as "Sfx_Victory" and any clip using nonzero AM, before and after, and asserts the sample buffers are identical.